The property category screen defines its form's command listener and its property-group visitor as nested classes with numbered placeholder names, CommandListener__1 and IPropertyGroupVisitor__1. The names say nothing about what the classes do. The same numbered names repeat in other property views, which makes stack traces, searches and reviews confusing. Each of these classes should have a name that describes its role. Behaviour must stay exactly the same.

PropertyCategoryView's constructor creates a FormLegacy, adds GuiMaster.BACK_CMD, and registers a nested CommandListener__1 that holds a reference back to the view. Then fill clears the form with deleteAll, builds a PropertyGrouper from the properties of the category, and visits the groups with a nested IPropertyGroupVisitor__1. That visitor carries the property manager and the view, and probably appends an editor for each property. Neither class name says any of this. The reset dialog and the string control also use CommandListener__1, UITask__1 and ThreadLight__1 for unrelated work, so a trace that names one of them is ambiguous until you check the enclosing type.

I will rename each class after its job: HideFormCommandListener for the form's command handler and AppendEditorsVisitor for the group visitor. The related property classes get the same kind of names at the same time. I am keeping the classes as nested named types with their current fields and constructor signatures. I am not turning them into lambdas or moving them. This is a pure naming fix, and changing the structure would widen what has to be reviewed.

Each class is created only at its single construction site in this file, so renaming the class, its constructor and that one call covers it here. The classes are public nested types, though. I still need to search the project for any outside references to PropertyCategoryView.CommandListener__1 or its visitor, and for anything that looks them up by name as a string. A check should confirm that the build succeeds and that the form still responds to the back command. It should also confirm that fill still fills the form with the same editors for a category.